This action's Act override still returns a managed System.Collections.IEnumerator. Under the IL2CPP BepInEx build the base class expects an Il2CppSystem.Collections.IEnumerator, so the override no longer matches. The action should compile and run as a coroutine under IL2CPP, with its existing behaviour unchanged.

Right now Act is itself the iterator method. It starts by taking state.avatar and bails out with yield break when the avatar is null. Under IL2CPP, AIActionBase.Act returns the Il2Cpp IEnumerator type, and a C# iterator block cannot produce that type, so the override signature no longer matches. I could rewrite the body by hand as an Il2Cpp-compatible enumerator class, but that is far more invasive. Instead I keep the body unchanged in a private ActRoutine and have Act return ActRoutine(state, actionData).WrapToIl2Cpp(). That needs the BepInEx.Unity.IL2CPP.Utils.Collections using. I mark ActRoutine with HideFromIl2Cpp so the interop layer does not try to expose a method whose return type is managed.

The other actions and dialog nodes follow the same pattern. The null-avatar early exit should still end the coroutine at once. A test should check that Act returns a wrapped enumerator that steps through the same yields as the original body. It should also check that a null avatar ends the enumeration immediately.